In the user lookup validation, the two phone validators have misleading names. The one that checks the business phone number is called `cellValidator`, and the one that checks the cell phone number is called `homeValidator`. Anyone reading or changing the later check, which requires at least one valid phone before looking for a group, can easily mix up which number is being tested. The variables should be renamed to match the attributes they validate. Behaviour, error messages and the order of the checks must stay exactly the same.

Right now the method declares two `AbstractValidatorMask` locals as null. When `toFind` has `UserAttributeEnum.BusinessPhoneNumber`, it fills `cellValidator` by running `MaskBuilder<PhoneValidatorMask>.Validate` on that attribute's value. When `toFind` has `UserAttributeEnum.CellPhoneNumber`, it fills `homeValidator` the same way. If either validator is not `Valid`, its `ValidationErrorsString` is appended to `errorString`. Further down, when `FirstName` is non-empty (plus whatever other conditions sit there), the method goes on to check `GroupId` only if the business phone is present and valid, or the cell phone is present and valid. The logic is correct. The names are not: "cell" refers to the business number and "home" refers to the cell number, and no home phone attribute is involved at all.

The fix is a pure rename, to `businessPhoneValidator` and `cellPhoneValidator`. Each name follows its enum member, so the compound condition reads plainly. I am not restructuring anything, for example folding the two blocks into a helper or using non-nullable results. The existing comment explains why the null initialisers are never read: the `HasAttribute` short-circuit in the later condition guards each `.Valid` access. A rename keeps that guard exactly as it is. I just have to make sure every use moves to the new name: the declarations, the assignments, the `Valid` checks, the error concatenation, and both arms of the `||`. Otherwise the build fails, or worse, a stale name pairs with the wrong attribute.

The names are local, so nothing outside the method needs to change. Any test should pin down that behaviour is unchanged. An invalid business number alone should still add its error text. An invalid cell number alone should still add its error text. A valid number of either kind should still let the group check run. A user with neither phone attribute should not hit a null access.